The driving-aids options screen (VSDrivingAids) no longer compiles. The driving-aid manager and helper it uses are now reached by their plain names, and the DORNEMEX-qualified names it still uses no longer resolve. This breaks four places on the screen: applying aids when backing out, getting preset data when building or resetting the options box, and getting the friendly names for presets and individual aids. The screen should build again and work exactly as before. Players should see the same presets, labels and percentages, and the same aids should be applied to the current chassis and track.

Today VSDrivingAids calls DORNEMEX.DrivingAidManager in three places. One is ApplyDrivingAids, used when the back message arrives. The other two are GetPresetData, used while initialising the options box and again while resetting it. The screen also calls DORNEMEX.DrivingAidHelper twice: once for the preset selector's display function, GetPresetFriendlyName, and once for each aid's title, GetDrivingAidFriendlyName. Every other DORNEMEX-qualified reference on the screen keeps its full qualification. That covers DORNEMEX.DrivingAidConfiguration, DORNEMEX.DrivingAidPreset, DORNEMEX.Types.InterfaceSingleton, DORNEMEX.GameState.GSProxy and DORNEMEX.AudioSystem.

The cause is a namespace reshuffle across the project. The manager and helper are now meant to be reached without the DORNEMEX prefix. The same pattern shows up in other files, probably for the same reason. DORNEMEXGameMaster switches to bare DrivingAidHelper and DrivingAidManager, the overlay switches to bare LapCounter, and the track-project creator switches to bare LeagueManager and GfxWheelBehaviour. I still need to confirm exactly where DrivingAidManager and DrivingAidHelper now live. If they sit in the global namespace, the plain name resolves from this class with no using directive. If they sit in another namespace, I need to check that this file already imports it.

I could add a using DORNEMEX directive, as VSTrackMap does, or spell out a new full namespace. I'd rather just drop the prefix on the two classes. That matches how DORNEMEXGameMaster refers to the same classes. It also leaves the rest of the file's qualifications alone, which avoids any new ambiguity with names in scope. A blanket using could pull in names that collide with something else on this screen.

The edge cases are about what must not change. DrivingAidConfiguration and DrivingAidPreset stay under DORNEMEX, so the preset_data declarations and the casts inside the lambdas keep their prefix. Only the static call targets change. The arguments stay the same: the chassis's UI driving-aids asset, the track type from the event info, and the player's settings data. So the aids applied on back, and the preset data used to fill the selectors, should come out identical. The display lambdas capture da and x, and the title call takes da, the same way as before. The canBeSelectedPredicate is untouched: it still checks that drivingAidsPreset is CUSTOM and that the aid can be selected at this track.

Other call sites outside this file must move the same way, and some already do in DORNEMEXGameMaster. I should search the project for any remaining DORNEMEX.DrivingAidManager or DORNEMEX.DrivingAidHelper references. A single stale one keeps the build broken. Related moves in this reshuffle, such as TrackRecord, QualifyType and the league and chassis interfaces, belong to other files and are handled there.

There's nothing new in behaviour to test. The check that matters is that the project compiles with no leftover qualified references. If the manager and helper can be tested outside Unity, like the new core-types tests, a small test could pin a few things. The preset friendly name for each DrivingAidPreset should be non-empty and stable. GetPresetData with CUSTOM settings should return the custom values. That would confirm the screen is calling the same logic it did before.